A few statements end in a doubled semicolon (";;"). The extra empty statement does nothing but adds noise, and analyzers and code-style checks may flag it. One sits on the sizeDelta assignment in PanelARController; the same leftover also appears elsewhere in the project. Remove these stray semicolons without changing behavior.

In PanelARController, the line that sets the RectTransform's sizeDelta ends with "; ;". The second semicolon is an empty statement. The compiler accepts it and nothing happens at runtime, so the panel size is computed the same way either way: the distance from topLeft to topRight and from topRight to bottomRight, each times 400. The only problem is readability, plus possible warnings from style analyzers. It was probably a typo that was copied and pasted.

The fix is just to drop the trailing semicolon. Nothing in the expression or the Debug.Log after it changes. The same pattern appears on the cullingMask assignments in another file, for Camera.main and for the Camera_left and Camera_right children, so I am cleaning those up together. No test can see a difference in behavior. A clean compile and, if one is set up, an analyzer run without empty-statement warnings are enough to confirm the change.